Temporary tracing calls tagged JEDBG and JFDBG are still in the dungeon floor handling, the turn loop, movement, the scene manager and the message window. They spam stderr every frame and on every floor and message. Strip them so the game runs quietly before the item-replay tests go in.

In this file, the path that fails floor creation and falls back to skipping still calls JEDebug.Dump and JFDebug.Dump on _floor. The normal CreateFloor path calls JEDebug.Dump after _player.FloorReset. Update calls JFDebug.State(_player) on every frame before the state switch. None of these affect game state. They exist only for a debugging session that is over. I'm deleting the calls outright rather than wrapping them in a conditional flag, because the tags mark them as throwaway. The same cleanup goes through the other places that write JEDBG or JFDBG lines. That includes the per-frame counter rSceneManager.JEDBG. Because movement and the floor-start code read that counter, all of its uses have to go in the same change or the build breaks. The JEDebug and JFDebug helper classes probably become unused. I still need to check whether anything else references them before deleting them.

For tests, the new item replay scenarios (ToTheDungeon, OnFloor5) should still play through deterministically. That shows the removals did not change any game logic.